In this capture test app, the resolution picked in the resolution list is ignored when a camera is started. After every start attempt, successful or not, the device is forced to one fixed width and height. Merging the two newest photos also runs after only one shot, when there is no second image yet. The image viewer dialog and the watermark colour object are not released after use. Starting a device should honour the chosen resolution, and merging should wait until two photos exist.

In the device start handler, OpenDevice is called and a message is prepended to LabelMsg. After the if/else, the code always calls SetResolutionByWH with the hard-coded 2592 by 480. This runs even when opening fails, and it overrides whatever the user chose in comboBoxRes. The right values are the width and height for comboBoxRes.SelectedIndex, read through GetResolutionWidth and GetResolutionHeight. The call belongs inside the success branch, because setting a resolution on a device that never opened makes no sense. I still need to check what happens if SelectedIndex is -1 because nothing is selected. That probably depends on how comboBoxRes is filled, so it needs a look.

For merging, the capture code shifts strMerge2 into strMerge1 and then stores the new file name. After the first shot strMerge1 is still null, yet comboBox1_SelectedIndexChanged checks only iImgCount > 0. The check has to be iImgCount > 1 so a merge never gets a null path. I'll also extend the comment there to say merging waits for the second shot.

The cleanup is small. ImageForm is shown with ShowDialog, and a modal form is not disposed on close, so I dispose it afterwards. watermarkClr gets disposed once the loop that uses it finishes. Tests should cover three things: the selected resolution is applied only when the device opens, a failed open does not touch the resolution, and changing the merge mode after a single capture does nothing.